The bytecode emitter refers to the same concepts by several names. Event handlers pass isCoroutine and dispatchName, while ordinary methods pass isAsync and runtimeMetadataName. Emitter call sites should use one consistent vocabulary so that readers and future changes don't trip over synonyms.

At the event-handler call site, EmitMethod is invoked for the synthesized $handler_ method with isCoroutine set from isEntrypointRun and dispatchName set from OverrideRuntimeName(stmt). The regular method path in another part of the emitter passes the override name as runtimeMetadataName and the async flag as isAsync. These are the same concepts under different names. I'm settling on isAsync and runtimeName as the canonical parameter names on EmitMethod and updating every caller. Keeping aliases instead would preserve the confusion. The lock emitter's TryRegion construction is getting clearer names in the same pass: emitFinallyForEarlyExit, handlerActive and loopCountAtEntry.

This is a pure rename, so behaviour must not move. The handler still becomes async exactly when isEntrypointRun is true, and it still receives the same override name. EmitMethod's signature and any other callers using the old named arguments still need a look, because a missed one will fail to compile rather than misbehave. Existing tests around entrypoint run handlers and overridden runtime names should pass unchanged.